In the external preview REST protocol wrapper, requests that carry a parameter go out without the message correlation id, part-number and last-part headers, or fail while those headers are being set. The receiver then cannot reassemble multi-part messages. Every such request must reach the server with the body and all three headers.

Right now, when requestParameter is not null, the code first opens request.GetRequestStream(), writes requestParameter.Parameter, and closes the writer. Only afterwards does it add the MessageCorrelationIdHttpHeaderName, NumberOfMessagePartsHttpHeaderName and LastMessageHttpHeaderName headers. With an HttpWebRequest-style object, getting the request stream commits the headers. Changing Headers after that typically throws an InvalidOperationException, or at least the values never go out. Because of that, the receiver loses the correlation id and last-part flag it relies on to know when every numbered part has arrived.

The fix is to reorder: add all three headers first, then open the stream and write the body. I'm not adding buffering or a different client, because the ordering is the whole problem. The else branch for a null requestParameter is left as it is. A test should check that a request with a parameter carries all three header values along with the body, for both a final part and an earlier part.